Some code and project data refer to end-use graph metrics by alternate names, such as a singular form or a differently ordered phrase, and these names do not exist in the end-use metric enum. Those references should resolve to the existing metrics, with the same numeric IDs, so nothing needs renumbering.

The enum ends at ResilienceBattery = 19 and holds one name per metric, such as UtilityBills, SourceEnergy, SiteEnergy, HVACCapacities and the four heating and cooling component load entries. It is probably EnumEndUseMetric, which OutputEndUseMetric casts to and from its integer ID. Renaming the existing members would break every current reference. So I add alias members that reuse the existing values: each alternate name is assigned from its canonical member. No new IDs are created, so lookups like GetMetricFromEnum, which match on (int)metric, still find the same OutputEndUseMetric. ResilienceBattery also needs a trailing comma.

The catch is that C# enums with duplicate values behave oddly. ToString on one of these values may return either name. Enum.GetValues yields an entry per name, so any code that builds the metric list by iterating the enum would get duplicates. I still need to check those call sites, and any that key a dictionary by name. A test should pin down three things: Enum.Parse of each alias gives the same integer as its canonical member, GetMetricFromEnum returns the identical object for both, and the metric count is unchanged.